The lookup that counts a main distribution level's equipment builds its dictionary key in a roundabout way: it takes the hash code of the level's integer value and turns that into text. The key should plainly be the level's integer value as text, so readers don't have to think through hash-code behaviour to see it is correct. The result must stay the same.

GetMainDistributionLevelEquipmentsCount casts the level to int, calls GetHashCode on it, and converts the result to a string, both in the ContainsKey check and in the indexer. For an Int32, GetHashCode returns the value itself, so the key is already just the value as text, such as "2" for level 2. Part of the doc comment exists only to explain that detour. Dropping GetHashCode and calling ToString directly on the int gives exactly the same key. The intent becomes readable and the comment can be shorter. Nothing about the null check or the zero default changes.

I keep the ContainsKey-then-index pattern rather than switching to TryGetValue. That keeps this a pure readability fix. A test should pin down three things: a level whose key is present returns its EquipmentConfigurationCollection count, a missing level returns 0, and a null collection returns 0. Any other place that builds these keys through GetHashCode probably deserves the same cleanup, but that still needs a look.